The FluxView screens no longer build because `com.quavilor.tv.CSBilling.Core.Utils` is now a type rather than a namespace. The digit-key handling in this view must compile again and behave exactly as before, so that pressing digit keys keeps working.

Right now this file imports `com.quavilor.tv.CSBilling.Core.Utils` as if it were a namespace. The key handler then calls `InputValidationChecker.IsDigitKey` without qualification to decide whether a key goes to `OnDigitKeyEvent`. `Utils` is now a static class that holds nested helpers such as `InputValidationChecker`, so a plain namespace `using` of it no longer compiles. One option is to alias each nested helper one by one, as one file does for `Time` and `ReverseOSD`. Another is to spell out the full path at every call. A `using static` of `Core.Utils` is simpler and matches what the sibling views need.

At the digit-key call I write `Utils.InputValidationChecker`. That resolves through the existing `com.quavilor.tv.CSBilling.Core` import and makes it plain which helper is meant. It probably also avoids clashes with similarly named helpers elsewhere. The other view files need the same import swap and the same qualification of `JsonParser` and `InputValidationChecker`. A build check plus a test should confirm that digit keys still reach `OnDigitKeyEvent` and return true, with nothing else in the handler changing.